On the attendance form, when the selected group has no children (for example Preschool), the report toolbar buttons fail because there is no current row. Pressing a non-meal key on a grid cell with no visit also misbehaves, leaving something open. Both cases should quietly do nothing.

The form test already filters by group. It checks that Pre-K shows only Brown with "Total:1", then switches back to all groups and marks a meal with 'x' in the January 6th cell. Two cases are not covered. The first is an empty group. Preschool has nobody, so the grid has no current row, and the handlers behind toolStripButton8, 9 and 11 probably read the selected client without checking. The second is the key press path: gvTable_KeyPress with a key like ' ' on a cell that has no visit to delete probably opens a facade or transaction and never closes it. The 'x' press right after would then trip over it.

The fix in each handler is to bail out early when there is no current row or no visit, rather than catching the failure afterwards. The test should pin both cases down. It selects index 3 and invokes the three button handlers with EventArgs.Empty, expecting no exception. It presses space before 'x' and still expects exactly one visit with Meals "11110".